The currency-tracking code is cluttered with `(int)` casts on values that are probably already integers: the starting experience snapshot and the reward cost accumulation. The noise makes the arithmetic harder to read and review. I want these redundant casts gone, with experience tracking and reward payouts producing exactly the same amounts.

When tracking starts, the code stores `(int)(currency.Value)` into `_lastExpiriences`. When rewards are added up, it sets `earningMoney.Cost` to `(int)earningMoney.Cost + Mathf.RoundToInt((int)rewardItem.Cost * reward.GetRewardMultiplayer())`. If `Value` and `Cost` are already `int`, each cast does nothing. This is part of a wider tidy-up that also drops unused locals and throwaway temporaries elsewhere, so I'm making only the one kind of edit here: removing the casts. I'm not touching the rounding or how the multiplier is applied.

First I have to confirm the types. If `currency.Value` or `Cost` is actually a float, removing a cast either breaks the build or stops truncation before the multiply, and payouts would change. So I'll check both declarations before I edit. If they're int, the multiply still widens to float through the multiplier, and `RoundToInt` gives the same result. A test should pin down accumulated reward totals, including fractional multipliers, and the initial experience snapshot.